In the property editor, clicking the button on a text box that has a UITypeEditor hands the editor the box's text and expects a string back. Editors written for non-string properties, such as a DateTime editor, fail or misbehave. The editor should instead receive the bound property's real value, and its result should be written back to the property.

Right now _tb_ButtonClick calls _uiEditor.EditValue with _tb.Text and casts the result to string. If the result is not null or empty, it assigns it to _tb.Text. A typed editor such as one that casts its input to DateTime gets a string, so its cast throws. Even when it returns a typed value, the string cast fails. The box is data-bound, so I can use its "Text" Binding. Through BindingManagerBase.GetItemProperties().Find(...) on BindingMemberInfo.BindingField I get the PropertyDescriptor. With it I read the current value from BindingManagerBase.Current, pass it to the editor, and set the result back via pd.SetValue. Then b.ReadValue() refreshes the box. Converting the text through a TypeConverter would also work, but it would round-trip through formatting for no reason.

I keep the "null or empty leaves it unchanged" rule by comparing against "" with Equals, so non-string values still pass. This relies on the box always having a "Text" binding, which I should confirm wherever MyServiceProvider is created. A test should bind a DateTime property whose editor adds a day, click the box's button, and assert that the object now holds the next date.